Under Mono, turning on check boxes in the shell list view does not give a usable check box per item. The list does not show each item's checked or unchecked box just left of its icon, and clicking there does not tick the item. In Details and LargeIcons views, each item should show its own check state left of the icon. A click in that spot should toggle the item, add it to or remove it from the connector's selection list, and redraw only what changed. Without this, check-based selection of files is unusable on Mono.

Today the shell list view keeps its own check-box flag. When check boxes are on, it relies on the state image list and each item's StateImageIndex to show the check state. On Windows the native control draws those state images. Mono's managed ListView draws nothing of the kind. It keeps room for a check box left of the icon, the rectangle it calls CheckRectReal, only while its own base CheckBoxes is true. Even then it paints image 0 or 1 from the item's Checked property, not from StateImageIndex. The image lists are also set by sending LVM_SETIMAGELIST, which Mono ignores. So Mono's layout probably leaves no icon room either, and the box has nowhere sensible to sit.

I want Mono's own layout to do the placement rather than reinventing it. First, under Mono the CheckBoxes setter should also set base.CheckBoxes, so every item gets its check rectangle. Second, the image-list setup should give the Mono list view an ImageList of the system image size, as SmallImageList or LargeImageList according to the view, so items reserve icon width. Third, Mono fills the box from Checked, which doesn't match our three-state StateImageIndex. So after Mono paints, I draw each item's own state image over its CheckRectReal. I hook the Paint event of the private item_control field, reading it by reflection. I skip this when base.CheckBoxes is off or StateImageList is null, and also when the index is out of range or the box misses the clip rectangle. Reflection on private Mono members is fragile, so everything is null-guarded and simply does nothing if a member is missing.

Another route would be owner-drawing the whole item. That means re-doing Mono's layout for every view, which is far more code and more divergence. Drawing over the box Mono already reserves keeps the hit testing consistent with what is shown. Mono's click handling in that rectangle presumably reaches our toggle path. I still need to check that it ends up changing CheckState and the selection list rather than only Checked.

Mono also does not repaint an item when its StateImageIndex changes. So wherever the item sets StateImageIndex, in the property setter and the state-change path, I invalidate the item's Bounds on its ListView. The property setter uses a null-conditional in case the item isn't in a list yet. Without this the box would show the old state until something else forced a repaint.

One edge case is switching views: the rectangles move, and the image list size differs between small and large views. Another is items whose state is Disabled or other values beyond 1; the range check covers those against the image count. The Windows path must stay untouched, so the base.CheckBoxes sync is gated on Mono.Runtime. The Paint hook is inert there because Mono's private fields are absent.

The test should run on a real shown form in both Details and LargeIcons. For a.txt and b.log it reads CheckRectReal by reflection and requires the box to end at or before the icon's left edge. It then requires the screen pixels there to equal the state image for the expected state drawn on the list's back colour. It clicks a few pixels left of a.txt's icon, near the icon's bottom edge. It asserts the selection list gains a.txt in Details and loses it again in LargeIcons, and that the item's CheckState and drawn box follow. b.log must stay unchecked and drawn unchecked throughout. The test list class needs a left-click helper that sends the mouse down and up events.